The user sync needs to read every user in the configured directory database, each paired with the value of one named attribute such as the e-mail attribute. Today the helper cannot list all users with an attribute. Without that, new users can't be added and changed e-mails can't be updated.

The helper already signs in to the configured directory database through _Connect and _Login, using optionRepo.GetLFDSDb() for the database. TestLFDSConnection follows the same pattern. The user syncer reads its e-mail attribute name from its start arguments, with "mail" as the default, and it needs every directory user plus that attribute's value so it can compare name, display name and e-mail against cf_users. So I want one call that opens the server, logs in, gets all users, and returns each user paired with the string value of the named attribute. I open the server in a using block and materialize the list inside it, so nothing lazy outlives the connection.

There are a few edge cases. A user without the attribute gets null. An attribute whose value is null also gets null. A null attribute name is treated as empty, so the lookup does not throw. I return pairs rather than a new type to keep the helper small. A test should check that a user without the attribute maps to null, and that a null name does not throw.